Status effects on enemy tanks sometimes never wear off. An EMP'd or otherwise affected tank can stay stuck in that state forever, and stopping or continuing movement can throw when the tank's nav agent is disabled. Effects should always expire after their duration, and movement calls should be harmless on a disabled agent.

AddStatusEffect starts TakeOfStatusEffect on the tank itself. That coroutine waits out the duration and then undoes the effect. But the AI subclasses call StopAllCoroutines when they become disoriented, and ChargeBoss does this for certain. That call also kills the pending expiry, so the emp counter, or whatever the effect set, never gets decremented. The tank stays affected for good. I could have each subclass stop only its own state coroutines, but there are several of them and StopAllCoroutines is a blunt habit across them. It's simpler to have GameManager.instance run the expiry so it lives outside the tank.

The expiry then has a new edge case: the tank can be destroyed before the wait ends. So after the wait the coroutine has to check `this` and bail out if the tank is gone. Separately, StopMovement and ContinueMovement set agent.isStopped, which can fail while the agent is disabled, so both should only touch it when agent.enabled is true.

Tests should check a few things. An emp'd enemy should recover after its duration even if it gets disoriented in the meantime. The ChargeBoss should resume charging after blindness. And destroying an affected tank mid-effect should not throw.